When one attribute has two historian mappings at different Effective Plant Times, as a PET project allows, and the later mapping is deleted, the earlier mapping should still be found by attribute ID, by group value ID, and for the historian tag. Today it seems to drop out of those lookups, which leaves a still-mapped attribute looking unmapped.

The mappings collection answers GetHistMapObjFromValID, GetHistTagUIDFromSiteComponentPropertyID and GetCompHistMapObjFromGrpValID. It probably does this through lookup indexes keyed by SiteComponentPropID and GroupPropertyValID. With two mappings sharing both keys, removing one most likely removes the whole key from the index, not just that one entry. The earlier mapping is still in the collection but can no longer be reached. The fix belongs in the collection's Remove handling: after a removal, the index should still point to whatever mapping for that key remains. Simply clearing the key is not enough. A related problem probably exists wherever other collections cache lookups across Clear and refill, such as aggregate values and formulas, and those need a look as well.

A test should build two mappings for "flow" and "flow-measurement". Only the second gets an EffectivePlantTime. The test adds both, removes the second, and asserts that the two object lookups return the first mapping and that the tag lookup returns "tag-1". Using Assert.Same matters because it proves the lookup returns the surviving object itself and not a stale or rebuilt copy.